The settings class in the WindowsApplication1.My namespace guards its one-time registration of the auto-save shutdown handler with hand-written synchronization. It calls Monitor.Enter and Monitor.Exit in a try/finally and goes through VB runtime helpers (RuntimeHelpers.GetObjectValue, ObjectFlowControl.CheckForSyncLockOnValueType). This is noisy and unidiomatic for C#. I want plain, idiomatic C# locking with the same behavior: the handler is registered exactly once and the default instance is returned.

Right now the lock field addedHandlerLockObject is initialized by passing a new object through RuntimeHelpers.GetObjectValue. That call does nothing for a reference type. Inside the default-instance getter, the code copies the field into a local that shadows it and runs ObjectFlowControl.CheckForSyncLockOnValueType on it. Then it calls Monitor.Enter, and in a finally block it calls Monitor.Exit. That is exactly the expansion the VB SyncLock statement produces. The value-type check is pointless because the field is typed object and holds a fresh object, so it is never a boxed value type.

I'll initialize the field directly with new object(). I'll replace the manual Monitor block with lock (addedHandlerLockObject), keeping the double-checked addedHandler test inside and outside the lock. The ShutdownEventHandler wiring to AutoSaveSettings stays the same. Once these go, nothing else in this file uses Microsoft.VisualBasic.CompilerServices, System.Runtime.CompilerServices or System.Threading, so those usings can be dropped. Microsoft.VisualBasic.ApplicationServices stays for ShutdownEventHandler. A test should check that reading the default instance repeatedly, including from several threads, registers the shutdown handler only once and always returns the same instance.